Enumerating a TopOpeBRep_SequenceOfPoint2d with foreach can touch freed native memory. If the managed wrapper becomes unreachable mid-iteration, it can be collected and its native sequence released while the enumerator still walks it. The sequence should stay alive for the whole enumeration.

Right now GetEnumerator builds a TopOpeBRep_SequenceOfPoint2dEnum from the raw NativeInstance pointer cast to TopOpeBRep_SequenceOfPoint2d.Native*, and the enumerator keeps only that pointer and an iterator pointer. Nothing managed points back at the wrapper. In a foreach over a temporary, or once the caller's last use of the sequence has passed, the GC is free to collect the wrapper. If its finalizer frees the native sequence, the enumerator dereferences dangling memory. The existing comment simply pushes the lifetime rule onto callers, and that is easy to break.

I'll give the enumerator an internal object field holding the owning wrapper and set it in GetEnumerator with an object initializer. That keeps the constructor signature and its other uses untouched. It's lighter than GC.KeepAlive, which can't span iteration, and lighter than copying the data. GetEnumerator1 probably delegates here, but I should confirm. A test should enumerate a sequence that is only reachable through the enumerator, force GC.Collect plus WaitForPendingFinalizers mid-loop, and check that every element is still read correctly.